The tax-calculation tests for the outgoing invoice item set and compare ICMS tax situation codes and the ST base modality as bare literals such as "00", "20", "40", "10" and 4. Readers cannot tell which tax situation each test exercises without looking up the codes. If the domain's definitions of these codes ever change, the tests can silently drift away from them. The tests should refer to these codes through the project's named value objects. That way each scenario reads as a named tax situation and stays tied to the domain definitions.

The tests build a NotaFiscalDeSaidaDTO.ItemDTO and drive it through the calculation methods. One scenario runs CalculaIbsCbs, and another runs CalculaValorBcIcms, CalculaBasesDosImpostos and CalculaImpostos. The CST ICMS is assigned or asserted as raw strings, and ModalidadeBcIcmsSt is set to the integer 4. The comment says CST 10 is meant to test "the margin modality", but nothing in the code says that 4 means margin of added value. A reader has to trust the comment or know the code table.

The project probably already exposes these codes as value objects in Constants.VO, which is a namespace the test file does not yet import. I'm assuming CstIcmsVO with TributadaIntegralmente00, BaseReduzida20, Isenta40 and SubstituicaoTributaria10, and ModalidadeBcIcmsStVO with MargemValorAgregado. Each has a Codigo property. I'll use `.Codigo` and not change the DTO's property types, because CstIcms and ModalidadeBcIcmsSt stay a string and an int. The scope stays inside the test file, and the assertions still compare the same kind of value. I still need to check that each Codigo returns exactly the literal it replaces: "00", "20", "40", "10" and 4. If one differs, for example MargemValorAgregado is not 4, the test's meaning changes without anyone noticing.

Nothing else needs changing beyond the using directive. The expected numbers stay as they are. Those are 700 for the reduced base with 30% reduction, 0 for the exempt CST, and 1500, 180 and 24.75 in the first scenario. The tests should still show that CST 20 reduces the base, CST 40 zeroes it, and CST 10 under the margin modality does not leave the ST ICMS negative. If they all pass unchanged, that confirms the named codes map to the old literals.